When wire data references a section number beyond those already set up, the termination counting misbehaves, since that section has no entry to increment. Wires running from a panel device to a non-panel device in a lower-numbered section are also mis-attributed. Separately, the final launch step runs even when no executable path was found. Sections should be created as needed, these wires counted correctly, and the launch skipped when there is nothing to run.

Right now each parsed line goes straight to IncrementWireCounts, which indexes ldSections by ldFromSectNo - 1 and ldToSectNo - 1. If the line names a section beyond what the list holds, that indexing fails. I plan to call AddSections first, passing the larger of the two section numbers and ldTermPerHr, so the list probably grows to cover whichever side is higher before anything is indexed. I still need to check that AddSections only appends missing sections and leaves existing ones alone.

In the direction logic, a panel "from" device only gets panel/structure credit when ldFromSectNo <= ldToSectNo. A wire from a panel device to a non-panel device in an earlier section falls through to the other branch, which is wrong. I'll accept it as well when the "to" device is not on a panel. Tests should cover a panel-to-structure wire going to a lower section, and a line whose section exceeds the current count. Finally, ShellAndWait should run only when strExeFile is not empty.